The screen-test helpers can press a named button on a form and can answer a modal form of a given type. They cannot touch a key on a CustomKeyboard or an entry in a GalleryControl the way a finger on the device does. Today one test class works out key positions by hand from the keyboard's spacing and layout, and nothing can press gallery items at all. The admin tests need to tap gallery entries, and they open a second modal form while an AdminDialog is still open. Tests should be able to press keyboard keys and gallery items by caption. They should also be able to choose which open form of a type to answer.

The shared Screen helper can find controls and invoke OnClick on a button by caption. Its Answer<T> method starts a timer and, on each tick, takes the first open form of type T, runs the caller's action on it and reports any failure. That is enough for ordinary dialogs. CustomKeyboard and GalleryControl draw their keys and cells themselves, though, and respond to mouse down and up at a point, not to a child button's click. ScaleControlTests handles this with a private copy of the reflection handles for OnMouseDown and OnMouseUp. It also repeats the keyboard's layout arithmetic to find where a key sits. That copy of the layout will drift if the keyboard's painting changes, and a gallery needs the same work again.

Rather than recompute geometry in tests, I'll reach the controls' own KeyBounds and CellBounds methods through reflection. The press then lands exactly where the control paints and hit-tests. Those methods are non-public, so this is a dependency on their names and signatures. I still need to check that KeyBounds takes a KeyboardKey, that CellBounds takes a cell index within the page, and that both return a Rectangle. A small Touch routine sends a left-button down and up at the centre of a rectangle. PressKey looks up the single key with the caption; it throws if there are none or several, which is fine for a test. PressItem finds the item's index and sets SelectedPage to index divided by Rows times Columns. It then touches the cell at the remainder. If the caption is missing, FindIndex gives -1 and the touch is meaningless. I'll leave that to the test to notice rather than add checks.

For Answer, the admin case opens a KeyboardDialog from inside an AdminDialog callback. Taking the first open form of a type stops working when several forms of that type can be open at once. So I'll add an overload that takes a predicate for choosing the form. The existing signature keeps working by passing a predicate that always returns true, so current callers behave as before. MouseDown and MouseUp move into Screen. ScaleControlTests then drops its own reflection fields and the System.Reflection using, and its PressKey becomes a one-line delegation. Screen needs System.Drawing for Rectangle.

The tests should pin down that a pressed key or item really reaches its handler. The tare test opens a MessageDialog from the "Tare" key. The admin test presses "Zero Timer" in the gallery and sees a KeyboardDialog come up. Together they show the bounds and the paging are right.